The `#if REPEAT // built in ...` comments in the models name the wrong place where the duplicated member is really defined. Here it points the `Search()` block at `_clsDTO.cs`, and other models carry stale names too. These markers are how maintainers find the live copy of repeated code, so each one must name the file that actually builds it.

In this model, `Search()` is wrapped in `#if REPEAT`. It builds an `EXEC` string from `SysDataSP`, the session user and session IDs, and the optional `EntryID`, `BilledPropertyClassName` and `PropertyClassRate` filters. The wrapper's comment says the active copy lives in `_clsDTO.cs`. For the BilledPropertyClass search, the real home is probably `BilledPropertyClass-BilledPropertyCustomer_Search.cs`, so the comment should name that. The sibling BilledPropertyClass model file needs the same fix on every one of its `#if REPEAT` markers (`_ModelName`, `ToString`, `ToStringUrlParameters`, `ALL`, `RowFirst`, `RowLast` and so on). Other models have the same kind of stale names, such as `_gen_ChangeOfNameAttachmentModels.cs`, `Impl_Model.cs.cs` and `TaxAuditProcessingReview_Search.cs.cs`.

I'm changing only the comment text, not the symbol or the body. That keeps compilation exactly as it is: `REPEAT` stays undefined and the block stays excluded. Removing the duplicate blocks would be cleaner, but it means more risk for what is a bookkeeping fix. No test can check a comment. What matters is that the build output stays the same, and that each new file name points at a file that actually holds the matching member. I still need to check that file by file.